When a technician's zip codes are requested from the zones service, the list seems to include zip codes that belong to other technicians. Only the requested technician's zip codes should come back, so that coverage and dispatch decisions rely on the right areas.

GetAllTechnicianZipCodeByTechnicianId on Zones takes a technician id and is supposed to narrow the technician zip code repository to that technician. It probably compares the wrong field, or drops the filter, so rows with other TechnicianId values leak through. The fix belongs in that query: keep only rows whose TechnicianId equals the argument. Filtering in the callers instead would leave the method itself misleading.

To pin this down I want a unit test built on an in-memory repository, the same way the existing ZipCodes and ZipCodeZones fakes work. I add a TechnicianZipCodes class over MemoryRepository that implements ITechnicianZipCodesRepository. Zones takes it as the sixth constructor argument, and the other five can be null because this path should not touch them. The test inserts one row for the requested technician and one for a different technician. It then asserts that the result is exactly the first row. That covers both leakage and accidentally returning nothing.